The background product check keeps rewriting the log configuration file it generated itself on every pass, because it cannot tell its own output apart from an old configuration. Old configurations should still be replaced once; a file already written by this version should be left alone.

Today the helper writes a log4net document with a comment naming the product type, then closes the root element. Nothing in it marks the file as ours or says which version produced it. So InstalledProduct.MaintainLogConfiguration probably has nothing to compare against and rewrites the file on each check. I want to embed a small cyravik element inside the root, carrying autoUpdate set to true and the executing assembly's version, which the check can read back. I'll use WriteValue so it matches the existing helpers and the version tracks the build, instead of relying on a file timestamp or comparing whole file contents, which would break on harmless formatting changes.

MaintainLogConfiguration still needs a look so that it reads these values and skips a file whose version matches. Hand-edited files will lack the element and will still be replaced. A test should start from a bare log4net file, run SyncProducts, and check that a RollingFile configuration appears. It should then set a known write time, run the sync again, and assert that the time is unchanged, restoring the shipped file afterwards.